The self-service ordering (AutoOrder) control library no longer builds. In this user control, every designer control field (the dish panels, dish and select items, class buttons, timerBack, components and so on) appears to be declared twice. It also imports a hardware namespace that no longer resolves, and it calls GetLastInputInfo with a LASTINPUTINFO type that nothing defines. Neighbouring controls have the same kinds of stale imports and duplicated members. I want the project to compile again without changing runtime behaviour, above all the idle timeout that sends the kiosk back after inactivity.

This control is a partial UserControl. The hand-written half declares the whole set of designer fields: components, panelDish, panelPay, tlpMain, lbTimer, btnBack, btnScanPay, the ucDish1–20 items, ucDishSelect1–8, btnClass1–12, timerBack and the rest. Those are exactly the names a generated designer half declares, so the designer file probably already has them. That would make each one a duplicate member definition, which stops the build. The sibling change that drops a hand-written Dispose(bool) that disposes components points to the same cause: the code-behind repeats what the designer half owns.

I could delete the declarations from the designer file instead. I don't want to, because the designer regenerates that file from InitializeComponent and would bring them back on the next save. The fields belong in the generated half, so the hand-written copies are the ones to drop. I still need to check that the designer partial declares every one of them with compatible types, including LinkLabel for lbyhValue and System.Windows.Forms.Timer for timerBack. If any field is missing there, deleting it here turns the duplicate error into a missing-member error.

The control also imports EVMETOR.Hardware.ICCard, which no longer resolves, and the other controls have similar dead imports such as ReaderYY, ToolkitControls and Microsoft.WinControls.*. If nothing in this file uses the ICCard namespace, removing the import is enough. If something does, I would find out at compile time.

The GetLastInputInfo P/Invoke takes ref LASTINPUTINFO, but the type is not declared, so I'm defining it as a private nested struct next to the import. For the marshalling to match the Win32 layout it needs StructLayout(LayoutKind.Sequential), an int cbSize and a uint dwTime. The usual edge case is the caller: cbSize must be set to Marshal.SizeOf of the struct before the call, or Windows rejects it. I'll check that the idle-time code does this. Because dwTime is unsigned and wraps, the elapsed-time arithmetic against Environment.TickCount should also be checked for sign handling, though that code isn't changing here.

To verify, the first check is simply that the project compiles and the designer opens this control without errors. At runtime I want to confirm the idle behaviour. With no input, the countdown shown in lbTimer should run down and timerBack should trigger the return action. Any touch or key press should reset it, which shows GetLastInputInfo is returning real values through the new struct. A quick pass over ordering, paying and the dish-class buttons would also confirm the designer-declared fields are wired to the same controls as before.